The ADL200 and ADL400 meter windows cannot save a meter's settings to a file or load them back. Users want to export a meter's settings as an editable template file and import it onto a meter. This lets them copy or restore configurations without entering each register by hand.

Today the base meter window registers named commands through Add_command, for example the read command that checks _Thread_auto.SignThreadReadFailed. Nothing ties a model's template rows to commands. The template class only collects rows, each with an index, name, value, length, type and register. Each model's message class fills those rows, so the base window should not hard-code them. I plan to add a helper, Add_template, that takes a builder function. It registers "Export template" and "Import template", both using the file named in the input. ADL200 and ADL400 pass their own builders. Import can start from a fresh template, because it reloads the table from the file anyway.

An empty input must be rejected up front with a FormatException. The template class still needs Export_template and Import_template, and both return a bool. Export reads each row's register into its value. Import writes each value back and stops at the first failure. Tests should check four things. An exported ADL400 file has 97 rows indexed from 0. Editing a value and importing it reaches the register. ADL200 rows carry the right register. Importing a missing file reports failure and sends no write requests.